This file does not build cleanly. Calls written as `Utils.Utils...` do not reliably resolve to the helper class in `Telnenex.SailCraft.Utils`. The file also imports `PR` and `Telnenex.SailCraft.ThirdParty`, which it probably no longer needs. It should compile with and without the FACEBOOK symbol and reach the same helpers unambiguously.

Right now the file imports `Telnenex.SailCraft.Utils` as a namespace. It relies on `Utils.Utils.X` resolving to the helper class through the enclosing namespace. It also pulls in `PR` and `Telnenex.SailCraft.ThirdParty`. Other files involved mention a `ThirdParty` namespace, and shared types like `TrieNode`, `TranslateData` and `DownloaderActionType` now sit in `Telnenex.SailCraft.Utils`. So those two imports are probably stale, or they add competing names for `Utils`.

My fix is a file-level alias that maps `Utils` to the `Telnenex.SailCraft.Utils` namespace, plus dropping the two imports. That keeps every existing `Utils.Utils.` call as written, instead of rewriting each one fully qualified as some other files do. The catch is that the alias takes precedence over the imported `Utils` class. Any bare `Utils.LoadInt`-style call in this file would then point at the namespace and fail, so I need to search for those. I also need to confirm nothing here still uses a type that only `PR` or `Telnenex.SailCraft.ThirdParty` supplied. The check is a build both with and without FACEBOOK defined.